DrawOutline in SceneFader pretends to restore the caller's GUIStyle when it finishes, but it doesn't: the caller's style keeps the last text colour. The helper should stop implying otherwise, so the misleading dead code goes and the comment tells the truth.

DrawOutline takes a GUIStyle, saves it into a local called backup, changes style.normal.textColor to outColour to draw the shifted outline labels, then sets it to inColour for the centred label, and finally assigns backup back to style. GUIStyle is a class, so backup and style point at the same object. Reassigning a parameter does nothing for the caller. The "restore" is a no-op, and the caller's style ends with textColor set to inColour. The existing comment already says this, yet the code still reads as if it restores.

I'm choosing to delete backup and the final assignment and tighten the comment. I'm not adding a real restore, such as saving the textColor value and putting it back at the end. That would change behaviour for any callers that may now rely on the style ending as inColour, and those callers still need a look. The drawing output stays the same. A test should check that after the call, the passed style's normal.textColor equals inColour, just as it does now.